The text extraction parser and its styled subclass still call members of the font metrics, graphics state, text fragment, glyph collection, extraction options and color space types under their old names. Those types are getting new member names across the library, and sibling parsers are being moved over to them in the same change. Left as it is, this file will stop compiling and block the whole build. It needs to use the current names while behaving exactly as before: same glyphs, text, font details, area filtering and brush and pen colors.

Today TextExtractionParser builds font metrics through PdfFontMetrics.SplitStore and caches them per font dictionary. Each PdfTextFragment gets its PostScriptFontName from the graphics state's EditImage and its font dictionary through OpenTreeNode. When the options carry a rectangle in UnregisterStream, glyphs are clipped by area. Glyph corners are written back with LoadMenu, and glyphs outside the area are dropped with ChangeTemplate. StyledTextExtractionParser turns fill and stroke colors into brushes and pens through the color space's SplitStore. None of this logic is wrong. The problem is only that every one of these member names is being renamed where it is declared.

The other parsers show the direction. The visual object parsers switch the clipping path to ToggleSelection, the dictionary integer lookups to InsertDrive, and shading creation to CopyAction. The other styled text parser switches its color conversion from CleanEmulator to DisconnectServer. So the color space conversion is now DisconnectServer. My targets in this file are TestStream for the metrics factory and AttachPath for the font name. The fragment's font dictionary property becomes DisconnectServer. The area property becomes SearchPlugin, and the glyph collection methods become RebuildControl and UpdateRegistry. Some of these names are unclear, and DisconnectServer now names both a fragment property and a color space method. They sit on different types, so there is no clash, but I have to watch which one I mean at each call site.

I could ask for the old names to stay as obsolete forwarders so this file keeps compiling untouched. But the siblings are moving in one step, so the cleaner route is to update every call site. That leaves one spelling per member. I change only the identifiers and leave arguments, null checks and control flow alone.

The behavior that must survive is in the branches around the renamed calls. Metrics are still built only when textContext.FormatMenuItem lacks the font dictionary. They still take the ChangeTemplate value from DeleteSelection, which is a different member from the glyph collection's ChangeTemplate, so I leave that one alone. Area filtering still runs only when options is non-null and the area is non-null, with IncludePartialMatches passed through. Glyphs that fail the test are still removed by index inside the loop, so the indexing pattern there must stay as it is. In the styled parser the pattern check still picks PdfPatternBrush or PdfPatternPen with an as-cast to PdfPatternColor, and pen cap and join still come from the state.

Beyond this file, I need to grep the project for the old identifiers on these types. That covers SplitStore on metrics and color spaces, EditImage, OpenTreeNode, UnregisterStream, LoadMenu and ChangeTemplate on glyph collections. Any caller left on an old name breaks the build. Public consumers that set the area property on the options would be affected too, and that needs a look. One of the visual object parsers still assigns vform.AddBookmark while its image paths now use MarkedContentIdentifier. That is outside this file, but worth checking for consistency.

Tests should pin down that nothing moved. Plain text extraction should give the same string and fragments. Each fragment should carry the expected font size, transformed size, PostScript name and font dictionary. Extraction with an area rectangle should keep and drop the same glyphs, with and without partial matches. Styled extraction should give the same brush and pen colors for solid and pattern color spaces. A font with no metrics should still yield glyphs but no laid-out text.